The helper that finds a disk index from a drive letter names its WMI loop variables `dm`, `b` and `n`. These tell a reader nothing about the drive → partition → logical disk walk they take part in. Anyone fixing or extending this lookup has to work out what each object is. The variables should carry descriptive names, and the behaviour should stay exactly as it is.

GetDiskID enumerates every Win32_DiskDrive. For each drive it asks for the associated partitions through Win32_DiskDriveToDiskPartition, and for each partition it asks for the associated logical disks through Win32_LogicalDiskToPartition. When a logical disk's DeviceId matches the given drive letter, it returns that partition's DiskIndex. The logic is fine. The problem is that the loop variables `dm`, `b` and `n` hide which WMI class each one holds. Because of that, it is easy to read `b["DiskIndex"]` without seeing that DiskIndex is a partition property. I'm renaming them to `diskDrive`, `partition` and `logical`, matching the classes in the association queries, so the nesting reads as it behaves.

This is a pure rename. The query strings, the null check on the partition, the DeviceId comparison and the DiskIndex return all stay the same. I'm deliberately not touching other things here, even though they would change behaviour and deserve their own look. These include the mixed `DeviceId`/`DeviceID` spelling and the doc comment promising -1 when nothing matches. Since the variables are local to the method, nothing outside it needs updating. A test should confirm that a known drive letter still returns the same disk index as before.